The general-totals screen for payroll movements has a Select Case over concept types that uses member names the shared concept-type enumeration (SJ_TiposConceptoENUM) does not appear to define, such as REMUNERATIVO_AP, NO_REMUNERATIVO_EXENTO and PROVISION_SAC. Sibling totals screens each use their own variant names too. The screen should classify every concept using the enumeration's actual member names, with discount, SAC, non-pay, rounding, family allowance and SAC provision rows in the same columns, sort bands and totals as now. This matters because the screen cannot be built or trusted until its type checks match the shared enumeration.

Today the loop reads each grouped row, switches on its concept type and fills one column of the result row, an ORDEN sort band, and a running VL_ accumulator. REMUNERATIVO and CONTRIBUCION are used as they are. The other branches refer to REMUNERATIVO_AP, REMUNERATIVO_SAC, NO_REMUNERATIVO, NO_REMUNERATIVO_EXENTO, ASIGNACION_FAMILIAR and PROVISION_SAC. The sibling screens use yet other spellings for the same slots (DESCUENTOS, NO_REMUNERATIVO_SIN_APORTE, NO_REMUNERATIVO_COMPENSATORIO, ASIGNACION, PROVISION). So each form has drifted from the one shared enumeration. This one probably no longer resolves its members against it.

The fix is to point every case at the enumeration's real members: Descuento, SAC, NoRemunerativo, Redondeo, AsignacionFamiliar and ProvisionSAC. I will update the other totals screens the same way, so all of them switch on the same names. I could instead add alias members to the enumeration to fit each form's spelling. That would keep the drift going and let two names share one value, so I am not doing it. Case bodies stay as they are. Descuento still negates the amount in REMUNERATIVO and adds the positive amount to VL_REMUNERATIVO_AP. SAC still uses band 20000000. NoRemunerativo uses 30000000, Redondeo 40000000 into the NO_REMUNERATIVO column, AsignacionFamiliar 50000000, and ProvisionSAC 80000000.

The main risk is the mapping, not the spelling. Each old name has to line up with the new member that carries the same numeric type stored in the data. The sibling screens help here. In every one of them the 40000000 band, whose column is NO_REMUNERATIVO, becomes Redondeo, and in the first one the negated pay-column case becomes Descuento. I still need to check the enumeration's values so the discount and rounding slots are not swapped. A mismatch would compile cleanly but put amounts in the wrong column or flip their sign. Any type that matches no case keeps going to whatever the untouched branches do.

Local accumulator names such as VL_REMUNERATIVO_AP and VL_NO_REMUNERATIVO_EXENTO, and the "Exempt amounts" comment, now sit under Descuento and Redondeo cases. I am leaving them for now because renaming them is separate from making the switch resolve. They may be worth aligning later so readers are not misled. Other forms or reports that switch on this enumeration with old names probably need the same pass, so I will search the project for the old member names.

A test should feed one row of each concept type through this screen and check the target column, ORDEN band and accumulator for each. In particular, a Descuento row must appear negated in REMUNERATIVO while its accumulator grows by the positive amount. A Redondeo row must land in NO_REMUNERATIVO at 40000000 plus its code, apart from NoRemunerativo rows at 30000000.